When the quest initialization status arrives from the server, a quest key listed as completed or rewarded that the client doesn't know about throws a KeyNotFoundException. This aborts quest initialization. Unknown keys in those lists should be skipped with a local warning instead, as the active-quest loop already tolerates them, so one stale or mismatched quest can't break the rest of the quest state.

During initialization there are three loops over quest keys. The one over the active instances checks the key before touching it. The loops over completedInstances and rewardedInstances index questInstances directly by questKey and set objectiveCount from questInfo.questQuantity. The existing comment admits this throws KeyNotFoundException for a key the client lacks. The likely cause is server and client quest data drifting apart, for example a retired or newly added quest. I'll guard each loop with a check that the key exists in both questDefinitions and questInstances. If it doesn't, I log with RxLog.Warning using LocalOnly reporting and continue. I'm not letting the exception escape, because it would take down everything after it, including the rewarded loop.

The stale comment needs rewording to match the new behavior. A test should feed completed and rewarded lists containing an unknown key alongside known ones. It should check that no exception is thrown and that the known quests still end up Completed or Rewarded with a full objective count. It should also cover a key present in only one of the two dictionaries.